Several test classes each carry their own copy of a simulated user who answers dialogs. It polls every 50 ms, finds Mono's message box, reads its text by reflection and closes it, and picks rows in selection lists. The purchase-return and sale-return tests each define an identical nested User class, and other tests write the same timer loop inline. Any fix to how dialogs are recognised or read has to be repeated in every copy. One shared way for tests to answer message boxes and selection lists is wanted, with each test still deciding which rows to choose, so that new dialog-driven tests stay short.

Today every test that drives a form through a modal dialog sets up its own System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms and treats a form whose type name is "MessageBoxForm" as Mono's message box. It reads the private msgbox_text field through BindingFlags.NonPublic | BindingFlags.Instance, falling back to dialog.Text when that field is missing, and closes the box. For a frmSelectionList it finds the single DataGridView, takes the DataRowView behind each row, sets Result and closes the list. PurchaseReturnTests and SaleReturnTests each hold a private nested User class that does exactly this, differing only in a summary comment. Other tests inline the same loop with their own branches, such as ticking challan 7 or reading a "Payment Detail" grid.

The shared static TestHelpers class already gives tests the started program, SQL and Find. The dialog plumbing belongs there too. I will split it into small pieces so tests keep their own decisions. IsMessageBox and MessageText cover the Mono detail in one place. Answering starts the timer and hands each open form to a callback, and returns the timer so the caller still stops it. ReadingMessages is the common case of only collecting message texts. Choose sets Result from a predicate over the list's rows. I am not folding the test-specific branches, like the ColChk ticking on ChlNo 7 or the Payment Detail capture, into a general helper, because those are what each test is checking. The inline tests keep their lambdas and only replace the timer and message-box boilerplate.

User moves into TestHelpers unchanged, made public so both return test classes can use it, and it calls IsMessageBox and MessageText. Its row matching uses v.Tostring() on the item-array values. That lowercase-s call is probably an extension from the Liabrary namespace, and frmSelectionList probably comes from there too. So this file needs using Liabrary, and using System.Reflection for the field lookup. That is worth confirming when building.

There are some behaviours I must keep exactly. User only looks at forms where Visible is true, while the inline loops take every open form. Answering therefore does not add a Visible filter, and User keeps its own. When no row in a selection list matches Pick, User continues without closing, so the list stays open and is retried on the next tick. Choose does not tick ColChk; a list with ticks needs the test to set that itself, as the challan test does. Each handler snapshots OpenForms with ToList before closing anything, so closing a dialog cannot disturb the enumeration. These are WinForms timers, so ticks only fire while a message loop runs. The modal dialogs provide one, which is what makes this approach work at all.

Beyond this file, the nested User classes go away from PurchaseReturnTests and SaleReturnTests. Their tests then resolve User from TestHelpers, probably through a using static that needs checking. The inline tests switch to Answering, IsMessageBox and MessageText, and any now-unused using System.Reflection there can go. Other dialog-driven tests probably have the same loop and should be moved over too.

No new behaviour is being pinned down, so the test is the existing suite. The purchase-return and sale-return tests, the challan and payment test, and the contract View test must still pass. They must collect the same message texts and choose the same rows, which shows the shared helpers behave like the copies they replace.